The player tool stack code is hard to read because of its local variable names. In SetCurrentTool and the removal path, a variable called `tool` holds a linked-list node. It sits next to the `playerTool` parameter, which is the actual tool, so it is easy to mix up a node with the tool it wraps. In the reset path, the last node of the stack is stored in `menuTool`, but the surrounding comment treats that node as the default tool. I want these names to say what each variable really holds. Behaviour must not change at all. Related readability cleanups are happening across the player code.

Today SetCurrentTool builds a new LinkedListNode<PlayerTool> for the incoming tool and names it `tool`. It then either inserts that node after the head, when the current head is the DollyMenu's MenuTool, or adds it first and enables the tool. The removal method looks up the node with `_playerTools.Find(playerTool)`, again calls it `tool`, and compares it with `_playerTools.First` to decide whether the active tool changes. In both places `tool` and `playerTool` are one letter-group apart but have different types, and calls like `DisableTool(playerTool)` next to `_playerTools.Remove(tool)` read as though the same thing were being handled twice.

The reset branch takes `_playerTools.Last`, clears the list and adds that node back first. The comment already says the last node is treated as the default tool, yet the variable is called `menuTool`. That suggests it must be the menu tool, and nothing in this method checks that. Whatever ends up last is kept. The name should follow the comment, not imply a guarantee the code does not make.

I'm renaming the nodes to `toolNode` and the kept node to `defaultTool`. These are plain local renames, so every use of each variable is inside its method and nothing outside the class is affected. I'm not rewriting the logic or pulling the value out of the node early. The node is passed straight to AddAfter, AddFirst and Remove, and re-adding the same node after Clear depends on keeping the node itself. Changing that would go beyond a naming cleanup. The other player files get the same kind of treatment (shadowing names like `gameObject`, one-use temporaries), but each stands on its own.

Nothing here changes behaviour, so existing tests of the stack should pass unchanged. If coverage is thin, a test should pin down three things. Setting a tool while the menu tool is on top inserts it second. Removing a non-head tool leaves the active tool alone. Reset leaves only the former last node, and that node is enabled.